The receive loops misspell their byte count as `byteRecieved`, and similar naming slips exist elsewhere: `Map` uses the opaque type parameters `TA`/`TK`, and a local is named `ValueAttrib` in PascalCase. These names should be corrected and made consistent so the code reads clearly and searches reliably. Behavior must not change.

In this file the response loop calls `_socket.Receive` into a 32768-byte buffer and stores the count in `byteRecieved`. A count of zero means the peer closed the connection, so the loop breaks. Otherwise the count goes to the decoder's `GetChars`, and the text accumulates until it ends with "\0". The only problem is the misspelled name. I'll rename it to `bytesReceived` at its declaration, the zero check, and the `GetChars` call. It is a local variable, so nothing outside the method can depend on it, and a plain rename leaves the logic exactly as it is.

The request-side reader uses the same misspelling, including inside its `while` condition. I'll fix it there too so both paths stay consistent. In the same pass I'll rename `Map<TA, TK>` to `Map<TKey, TValue>`, which is source-compatible for callers, and `ValueAttrib` to `valueAttrib`. No new test is needed. The existing tests for terminator handling and peer close should still pass, and a build confirms that no reference to the old names is left.